The alternatives tree editor model, like the neighbouring workspace, options and manager code, is full of casts that do nothing: casting a value to a type it already has, or to an interface it already implements. Examples are `(int)Scenario.Id`, `(IDomainDataSet)Scenario.Manager.DomainDataSet`, `(AlternativeTypeCollection)...AlternativeTypes()` and `((IElementType)manager.AlternativeType()).Id`. They clutter the code, hide the real types, and trigger redundant-cast warnings. The wanted result is to drop these casts so the code reads plainly and builds with no redundant-cast warnings. Behaviour must not change, and casts that really narrow a type stay as they are.

The model keeps state fields such as `scenarioid`, `AlternativeTypes` and `dataset`, and sets them in the project-opened handler; `dataset` and `AlternativeTypes`, but not `scenarioid`, are set again on the `ProjectStatus.Switching` path. Each assignment wraps its source in a cast. `Scenario.Id` is cast to `int`, `Scenario.Manager.DomainDataSet` to `IDomainDataSet`, and the result of `DomainDataSetType().AlternativeTypes()` to `AlternativeTypeCollection`. Elsewhere in the file `manager.AlternativeType()` is cast to `IElementType` only to read `.Id`, and an indexed `AlternativeTypes` entry is cast to `IAlternativeType` only to read `.Label`. These casts compile to nothing, or to a check that always passes, because the expressions already have those types. Their only effect is noise and compiler warnings.

I only drop a cast when I can see from the surrounding code that the source type already matches the target, or that member lookup already resolves through an interface it inherits. For `Id` on the alternative type and `Label` on the collection element, this means the returned types probably already expose those members directly. I will confirm that by building rather than assuming it. I leave every cast that really narrows a type. Examples are `(IScenario)` on `ScenarioManager.Element(...)`, `(IDomainProject)e.Project`, `(DomainProjectBase)e.Project`, the `(int)currentNode.Identifier` conversion, and the `(AlternativeTypeTreeNodeModel)anodeModel` cast used for the index. Removing any of those would either break the build or change overload resolution. The same rule applies in the related files: the workspace tree model, the options control model, the manager code and the support-element code.

The main risk is a cast that looks redundant but selects a different member. That happens with an explicit interface implementation, or with a `new`-hidden member on the concrete type, where `((IElementType)x).Id` and `x.Id` could bind to different members. I need to check that the members now bound directly are the same ones the interface casts reached. A second risk is that a property's declared type is wider than the cast target, for example if `AlternativeTypes()` returned an interface and the field were typed as `AlternativeTypeCollection`. In that case the build would fail, which is a signal to keep that cast.

Since behaviour should not change, the real checks are a clean build with the redundant-cast warnings gone and the existing tests still passing. A useful regression test for this model opens a project and switches scenarios, then checks three things. `AlternativeTypes`, `dataset` and `scenarioid` must reflect the active scenario. Labels of alternative-type nodes must come from the collection at the node's index. The alternative-changed notification must carry the expected type Id.